Ovals and filled ovals drawn in a box of odd height come out wrong: rows are off by one, so pixels can land outside the dragged box, and the outline can have gaps near the top and bottom. A flood fill around such an oval then leaks inside it. Odd-height ovals should stay within their box and have a closed outline.

For each column, the code gets a centre-relative point from GetEllipsePointFromX and turns it into a row from the top of the area by adding the half-height. It adds (int)b, not b. When the height is odd, b has a fractional half, so the cast drops it. The row comes out shifted by a fraction before Math.Floor, while the mirrored row rejy is computed as h - yarg - 1. The two halves then no longer line up with the box. Adding b directly keeps the offset exact. I prefer this to rounding b some other way, because the comment already says the intent: adding b turns the centre-relative y into a row.

There is a second problem in the loop that fills the rows between the previous column's edge and the current one. It only runs while yarg > 0. That means a steep step that reaches row 0, the top row, is never filled, which leaves holes at the top and at its mirrored bottom. Changing the test to yarg >= 0 includes that row, and the ly > yarg - 1 bound still stops the loop from going above it. A test should draw both an outline oval and a filled oval in an odd-height box. It should check that every set pixel lies inside the dragged rectangles, then flood-fill outside and confirm that a point in the middle of the oval stays transparent.